The backup and restore windows report failures through `ExcecaoValrazo.mostrarMensagem` using a named `exception:` argument. That form gets in the way of building the project. The error message calls should build cleanly and still show the same text with the failing exception attached.

When the background worker finishes with an `Exception` in `args.Result`, each error branch calls `mostrarMensagem` with the message text and passes the exception by name, so it skips the parameter that sits between them. The likely cause is that the toolchain or language level in use does not accept named arguments, or does not accept them here. The fix is to pass every argument by position and put `null` in the skipped middle slot. This assumes that parameter defaults to null. I still need to confirm that against the method's signature, because a different default would change what is displayed. Rewriting `mostrarMensagem` or adding an overload would also work, but that touches shared code for a purely call-site problem.

The same call appears in both error branches of the backup window and in the restore window. Other callers probably use the named form too, so I will search for them. I am leaving the existing order untouched. In the first backup branch the status line is cleared after the message. In the restore window it is cleared before. `Close()` still follows in the branches where it already does. A test should drive the failure path and check two things: the message appears with the exception's details, and `StatusAtual` ends up empty.